The view model's commands and popup position are stored in private fields with meaningless names such as arcv, arcw, ardb and ardf. Nothing in the name says which property a field belongs to, so reading, reviewing or debugging the setters means constantly cross-checking, and a slip such as a getter returning the wrong field would be easy to miss. Each backing field should carry a readable name that matches its property, consistently with the neighbouring view models getting the same treatment. Runtime behaviour, including change notifications and their equality checks, must stay exactly as it is.

Every property in this area follows the same pattern. The getter returns a private field, and the setter compares that field with the incoming value. If they are equal it returns; otherwise it assigns the field and raises OnPropertyChanged through a lambda naming the property. The commands ShowFilterPanelCommand, AddTabCommand, CloseTabCommand, ManageTabCommand, SaveTabFilterCommand, DiscardTabFilterCommand, NewGroupCommandAsync, RenameGroupCommandAsync, OpenManageProjectGroupCommand and DeleteProjectGroupCommand compare with object.Equals. PreferredPointForEditLabelsPopup uses Point.Equals. The logic is fine. The problem is only that the fields are called arcv through arda and ardb through ardf. Those names are unclear and say nothing about what they hold.

The need is readability and safety under edit. In a property that touches its field three times, an opaque name makes it hard to confirm that the right field is read, compared and written. A copy-paste mistake, such as DiscardTabFilterCommand pointing at arcz, would look as plausible as the correct code. The fix is to name each field after its property in the underscore-camel-case form: _showFilterPanelCommand, _addTabCommand, _preferredPointForEditLabelsPopup, _deleteProjectGroupCommand, and so on. The related view models get the same scheme, for example _currentOpenProject, _localBasicData and _assignLabelToProjectCommand, so the convention should be the same everywhere.

I considered two alternatives. One is switching these to auto-properties or a SetProperty helper. That would change how and when notifications fire, and it would touch base-class plumbing, so it is more than a rename and belongs in a separate step. The other is renaming only the properties I happen to be editing. A partial rename leaves a mix of styles, which is worse than either extreme. So I keep every setter body structurally identical, including the equality guard, the assignment order and the OnPropertyChanged lambda form, and change only the identifiers.

The field declarations themselves have to be renamed wherever they live. They may be in another part of this partial class, and I need to check that. Every other reference to the old names must follow, including any constructor or initialisation code that assigns the command fields directly instead of going through the setters. I should also search for string-based access to these field names. Reflection, serialization attributes or XAML that binds to a field name would break silently, because the compiler would not catch them. Property names do not change, so bindings against ShowFilterPanelCommand and the others should be unaffected. The new field names also must not collide with any existing member or local in the class, which is probably fine but worth confirming when the build runs.

For edge cases, the equality semantics must survive untouched. Assigning the same command instance again must still return early without a notification. PreferredPointForEditLabelsPopup must still use value comparison through Point.Equals, so setting an equal point twice stays silent. The Obsolete attribute on NewGroupCommandAsync stays where it is. Nothing about nullability changes. A null command compared with null is still equal under object.Equals, so no notification is raised.

For tests, compiling cleanly is the main check, since any missed reference fails the build. Beyond that, a small test per property is worth having. It should set a value and assert that the getter returns it and that exactly one PropertyChanged with the right name is raised. It should then set the same value again and assert that nothing is raised. That pins down both the guard and the getter-to-field wiring the rename could disturb, and it would catch a property accidentally wired to a neighbour's field.